The level selection screen's scroll and touch code is hard to read. A field named like a touch position actually counts seconds since the last touch or scroll step. Two local variables have vague names, there are redundant casts and a stray semicolon, and one comparison is written against "-0". Anyone changing the drag or scroll behaviour has to work out these details first, and the field's name invites bugs. I want this code tidied so the names say what the values mean, with scrolling, dragging and tier indicators behaving exactly as they do now.

The touch handling in `LevelSelection` depends on a float called `previousTouch`. It is not a touch at all. Each frame it gains `Time.deltaTime`, and it is compared against 0.3f to decide whether `prevTouchPosition` should be reset to the current `controls.TouchPosition`. It goes back to 0 after a click is handled and after a drag step that passes `MIN_DELTA_Y`. The existing comment already has to explain that it "counts seconds since the last touch or scroll step". Because it sits right next to a real position field, `prevTouchPosition`, the two are easy to confuse. I am renaming it `secondsSinceTouch`, which matches what it holds and makes the `> 0.3f` checks read naturally. The comment should use the new name.

In `MoveTo`, the local `indexf` holds the vertical percentage used to scroll the focused button to 33.3%, not a float index. Naming it `targetPctY` makes its role clear where it goes into `TransformUtils.PercentToXY(50, ...)`. In the tier-indicator setup, `ind` becomes `tierIndicator`. It is spawned from the pool, initialized with the tier's name and colour, parented to the button, and translated up by `pctDistBetweenButtons`. Only the name changes; the order of those steps stays the same.

Some small things can go too. Both assignments to `targetPosition` cast the result of `PercentToXY` to `Vector3`, and the one in the setup code also ends in a double semicolon. I think `PercentToXY` probably returns a `Vector3` already, or a `Vector2`. In the `Vector2` case Unity's implicit conversion to `Vector3` gives the same result as the explicit cast, so dropping the cast does not change the value. I will confirm the return type compiles cleanly. The drag direction check `deltaY < -0` is the same as `deltaY < 0`. Negative zero equals zero for ints and floats alike, so a zero delta still calls neither `MoveDown` nor takes the down branch differently. The odd form only makes a reader wonder whether a threshold was meant, so it goes.

I could have gone further, for example by turning the repeated 0.3f into a named value or merging the three identical "if idle, reset baseline" blocks into a helper. I am leaving those out. This pass is about names and noise, and a reviewer should be able to check it by reading alone. Reorganizing the touch flow would mix in real behaviour questions, such as where the reset happens relative to the `nextDragDetection` timing.

On scope, the field has no access modifier, so it is private to this class. Every use is inside the update/touch logic here, including the declaration near `LEVEL_BUTTON_STRING`. Still, I should search the project for `previousTouch` to be sure nothing, such as a partial declaration or reflection-based tooling, refers to it. The locals are confined to their methods. No serialized data is affected, because a private non-serialized field's name is not stored in scenes.

Since behaviour should be identical, tests should lock in the current behaviour rather than anything new. One check is that after more than 0.3 seconds without touch or scroll, the drag baseline resets to the current touch position, and a scroll step sets the counter back to zero. Another is that a negative `deltaY` beyond `MIN_DELTA_Y` calls `MoveDown` at most once per 50 ms window. The `MoveTo` check is that index 1 puts the target at 66.7% height and index 3 at 0. The tier-indicator check is that the indicator ends up parented to its button at the expected offset.